The enemy state checks that gate the on-death modifiers are misleadingly named. When an enemy dies, the explode-on-death effect and the hit-counted enemy spawn both skip enemies in a "frozen" state, but the state being tested is really the enemy's boosted state. The checks should be named for what they actually test, so these rules read correctly and nobody "fixes" them wrongly. Gameplay must stay the same.

In the enemy-hit handling in AmbientEffects, regen runs first. After that, two modifier branches are gated on enemy.IsFrozen(). When ExplodesOnDeath is set, the level is active and the player is alive, a non-excluded enemy spawns explosion particles and a shockwave ring. Under a further condition it damages the player for half its BaseDamage, with a minimum of 1. The HitsPerSpawn branch also excludes bosses, airborne enemies and visible enemies, and it advances a counter shared by all enemies. The problem is only the name: IsFrozen() reports the boosted state. The SpellEffects cast gate has the same problem. Its neighbours HasSpecialType() and IsDashing() are also being renamed, to IsEmittingEmbers() and IsBlinded, which are accurate.

I'm calling the accurately named accessor directly instead of keeping IsFrozen() as an alias, because a surviving alias would keep the misleading name in use. All other callers need the same rename, and those still need a look. Behaviour must not change, so a test should check both branches: a boosted enemy neither explodes nor advances the HitsPerSpawn counter, and an otherwise qualifying non-boosted enemy still does both.